The custom-module run form reaches its own fields through unreadable alias properties, such as ue2ZND8mdJ8 for closed_ and bwwZNb2CWy5 for workbookTemp. This makes ExcecuteMSI and the related form code hard to read and maintain. These uses should name the real fields directly, and behaviour must stay exactly the same.

Today ExcecuteMSI goes through three aliases and one scrambled field name. It returns early when ue2ZND8mdJ8 is true, which is just closed_. It returns when xXJZNXLQFmT is zero or negative, and that is a plain field holding the ticked-group count set by CheckMissedInputsRunForm. It loops over bwwZNb2CWy5 (workbookTemp) to delete temp files. It restores CMP.module_ from UEsZNdbOQ4u (currentModule_). The aliases in the field declarations are only forwarders. The count and the module flag are real fields with unclear names, and I am renaming them to checkedGroupCount_ and hasModule_.

I want to drop the alias properties entirely rather than keep them beside readable names. Keeping them would leave two names for one field. Once they go, every reader across the form's files must switch together: the writes of the count in CheckMissedInputsRunForm, the mainPanel lookups, components in Dispose and InitializeComponent, and the workbookTemp.Add call. I probably need to search the project for any leftover alias names so the build stays clean. The logic is unchanged: same conditions, same `<= 0` bound, same skip of empty or missing paths. A test should confirm that ExcecuteMSI still does nothing when the form is closed or when no groups are ticked.